The coupon editor, like several other editor controls, does not build cleanly under the project's stricter settings. It declares an event parameter with no type. It also calls SetCulture and MyClipboard without a qualifier, and those can no longer be found that way. The editor should compile and behave as before, with Copy/Paste and culture setup still working.

Right now conCouponEditor declares EditOK with an untyped TempList parameter. The constructor calls SetCulture unqualified, and Copy and Paste reach MyClipboard unqualified, storing and fetching a Collection under Me.Name. Those bare names probably resolved through a module import or shared scope that no longer applies, since the new fInitDBInfos form reaches shared state through Prg (Prg.Language, Prg.DB). So I qualify the calls as Prg.SetCulture and Prg.MyClipboard rather than adding an import back. That keeps the coupon editor consistent with how the other new code refers to program-wide state.

For EditOK I give TempList an explicit As Object. That keeps the same runtime type an untyped parameter already had, so existing handlers still bind. The same edit goes into conLocationEditor, conPOSDepositEditor, conBoxEditor, conDepositEditor and conCostEditor so every editor exposes the same event signature. EditCanceled stays untyped here. A test should check that Copy followed by Paste on two coupon editors with the same Name still carries the fields across. It should also check that Paste with nothing stored under that name leaves the fields unchanged.